This communication class carries a few small leftovers that clutter it: a stray doubled semicolon, a redundant cast of the source handle when fetching a record, and a needless ToString call when returning the built output line. I want these tidied up, with behavior unchanged, so the code reads cleanly and raises fewer analyzer warnings.

In the getter that reads the end source ID from _wrapper, the assignment of lastID ends in two semicolons. The second is an empty statement that does nothing and only adds noise. Further down, Wrapper.GetOneRecord receives srcHandle through an explicit int cast. The method that builds the text output returns outString_line.ToString() after flushing and closing outString.

I drop the extra semicolon, pass srcHandle without the cast, and return outString_line directly. This only holds if srcHandle is already an int, or converts to one implicitly, and if outString_line is already a string. I still need to check both declarations, because the cast and the ToString call would not be redundant otherwise. If outString_line is a StringBuilder, removing ToString would not compile. If srcHandle is a long, dropping the cast would break the call.

Nothing else should need to change. A regression check should confirm that GetOneRecord still gets the same handle value and that the exported string content is identical to what it was before.